The opportunity dashboard gadgets share a user-series selector, and each copy carries dead weight. A list of user names is built and never read. A redundant ToString() is called on a string that is already trimmed. Casts to Guid are doubled, or go through a ListBoxItem alias. The cleanup should change no behaviour, so the code is easier to read and keep consistent across the gadgets.

In this gadget, the Load handler matches saved ids by comparing each item's Value.ToString() against item.Trim().ToString(). Trim already returns a string, so the extra ToString does nothing. When items are filled for the administrator, the code builds a userList of enabled user names, and nothing reads it. The items and the m_users dictionary are the only things used later. Collecting checked ids casts Value to System.Guid and then to Guid again, which is the same type twice. I'll drop the list, the redundant ToString, and the double cast. Comparison results and the order in which items are added stay the same.

The sibling gadgets have the same patterns, so I fix them together to keep them uniform. Some build unused lists named lisOption or usernames. Some cast through the ListBoxItem alias, which should be unnecessary since Items[i] already exposes Value, so the using alias can go. One declares an unused local CheckedListBoxItem inside the check-all loop. Others may share this code and still need a look. There's no new logic to test. The existing behaviour to pin down is that saved ids with spaces after commas still check the right items, and that the returned Guid list matches the checked items.